In the ship purchase button, the local variable that holds the store's currency code has an opaque name, `codeF`. That makes the currency-symbol lookup harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

In `BuyShipButton`, the code takes `productData.isoCurrencyCode` from the IAP product metadata and stores it in `codeF`. It checks that the value is non-null and is a key in `CurrencyCodeDefDict`. If it is, it sets `txtCurrency.text` to a space followed by the matching `UnicodeArialSymbol`. The name `codeF` is unclear and says nothing about what it holds. Renaming it to `isoCurrencyCode`, the same as the property it comes from, makes the null check and the dictionary lookup read plainly.

This is only a rename. The null guard, the `ContainsKey` check and the text formatting all stay as they are. When the code is null or not in the dictionary, `txtCurrency` is still left alone. The variable is local, so nothing outside this block depends on its name. There is no new behaviour to test, and the existing flow should simply behave the same after the rename.